Importing a contact list from a CSV file on the immediate-send list screen fails wherever the Jet OLE DB text driver is not installed. That is the case on the machines and test environments where this runs, so CSV import does not work at all. The import should work there without that driver. It should still read the file as UTF-8, use the first line as column names, and replace the form's table with the file's columns and rows so the grid shows exactly what the file contains. This matters because CSV is one of the main ways users bring contacts in.

Today InjetaCsvToDataTable splits PathName into a folder and a file name. It opens an OleDbConnection with the Microsoft.Jet.OLEDB.4.0 provider, using text, HDR=Yes, FMT=Delimited and CharacterSet=65001. It selects everything from the file as a table and fills a DataSet, then assigns ds.Tables[0] to DataTableDoDataGridView. The whole thing depends on the Jet provider, which does not exist here, so connection.Open fails before anything is read. The Excel loaders have the same dependency and are being moved off OLE DB as well, so I want all of them free of it.

I'll use TextFieldParser from Microsoft.VisualBasic.FileIO with Encoding.UTF8. It is part of the framework, handles quoted fields with embedded commas when HasFieldsEnclosedInQuotes is set, and needs no external provider. I set the delimiter to a comma, since the tests write comma-separated content. I read the first line's fields as column names to keep HDR=Yes behaviour, then add each later line as a row. The table still lives in a DataSet named "CSV File" and still replaces the form's table, so the grid builder's assumptions don't change. One difference from Jet is that every column is now a string instead of an inferred type; that seems fine for names and phone numbers. Two edge cases need care. Duplicate header names make Columns.Add throw. A row with more fields than headers also throws, because rows are added straight into the table.

A test should load a CSV through the form's own loader and check three things: that the header names become columns, that each row is present, and that an empty trailing field such as a blank "Celular 2" survives. UTF-8 accented names should come through intact.